The test scene setup creates the achievement HUD and its Title and Bubble objects as separate root objects instead of nesting them under Managers. The hierarchy should mirror the real scene so the HUD slide animation and restart behaviour can be tested faithfully.

Right now the startup code creates a "Managers" object holding AchManager, then creates "AchievmentHud", "Title" and "Bubble" as independent roots. The HUD is wired to AchManager only through component references, not through the transform hierarchy. Anything that relies on parent/child relationships therefore behaves differently than in the game. That includes the HUD's localPosition while it slides, the title and bubble following the HUD, and probably cleanup of the Managers tree on restart, which could leave stray HUD objects behind into the next StartGame.

The fix is to set transform.parent right after each object is created: the HUD under managers, and Title and Bubble under the HUD. Setting the parent is simpler than moving logic into AchievmentsGUI, and the component wiring stays the same. The new tests should pin down three things. Completing AchSPOTLIGHT_ICE activates the HUD with the title "Ice light". The HUD's local z is -450 after 20 and again after 90 frames, then 0 after 30 more. After Restart, all 18 achievements still count as done.